When blending two ColorCorrection settings, the lookup-table choice goes wrong. If b has a table that has not been converted yet, a's table is used. A weight of zero still hands b's table over at zero intensity. The table should also be built on first use when blending, and b should only win when its weight is above zero.

Right now LerpUnclamped checks the raw fields b._converted2DLut and a._converted2DLut. Those fields are probably filled only after a conversion step has run. So a side whose sourceLut was never converted counts as having no table, and the blend either falls through to a or keeps no table. The check on b also ignores t. At t of zero, b still takes over, copies its table and sets Intensity to b.Intensity * 0, which throws away a's table and intensity.

I'm switching both checks to the converted2DLut accessor, which I take to convert lazily on first read. I'm also requiring t > 0f before b wins. The doc comment needs to say both things. I should confirm that converted2DLut really builds the table from sourceLut and returns null when there is no source, and update any other code that relies on the raw field.

A test should pin down three cases. Lerp toward an unconverted b at 0.25 picks b's table at a quarter of b's intensity. With t equal to zero and both tables present, a's table and intensity are kept. An unconverted a still yields a's table.